Several report forms, including F_RPT_040111 (模具注浆分析表), still wire their Load and FormClosed events to handlers named after other forms they were copied from, such as F_RPT_040104_Load. Each form's event handlers should be named for the form itself, so the code is readable and easy to maintain.

Today the designer code for F_RPT_040111 subscribes this.FormClosed to F_RPT_040104_FormClosed and this.Load to F_RPT_040104_Load. The form was probably cloned from 040104 and the handler names were never updated. The same leftover naming appears in 040105, 040106, 040109 and 040110, and in 040107 and the 0801xx forms, which carry F_RPT_030103_1, F_PM_2201 and F_RPT_010201_1 names. This is confusing to read. Anyone searching for the 040104 handlers also lands in the wrong form.

I want to rename the handler methods in each form's code-behind to match the form, as with F_RPT_040106, and point the designer subscriptions at the new names. This form's handler methods still need a look, because the designer references have to agree with the method names or the build fails. The other option, leaving the methods alone and only adding comments, doesn't fix the mismatch. Behaviour should not change: Load still runs the same body, and FormClosed still presumably resets the form's singleton instance. A check that each form opens, closes and reopens is enough.